The editor tests do not yet cover a Gnomes drag that jumps two cells diagonally. Such a drag breaks the path, so the gnome pieces should be taken away rather than left on the board. A test should lock this in so the behaviour cannot silently regress.

The existing Gnomes tests check that a valid drag lays pieces and builds a group; the last one asserts that GetGnomesGroupCount on EditorLevelDataMgr reports one group. The fox path test near it shows a related rule: a path shorter than four cells is taken away. Nothing yet pins down what happens when a Gnomes drag skips cells, going from (0,0) straight to (2,2). That jump leaves no adjacent chain, so the editor should remove the pieces rather than keep a broken path.

I'm adding a test only, following the existing pattern of EditorSession.Start, Click("Gnomes") and the Drag, At and Has helpers. The assertion checks that (2,2) does not hold EChipType.CT_Gnomes. I'm not asserting the group count or the start cell, since I haven't confirmed whether the start cell or an empty group lingers. If the test fails, the editor's Gnomes path validation probably needs a look. I need no production change unless that happens.